The LTE nonsignaling test steps that build QualcommLteNonsignalingParameters name the same enum values in different ways: the Band 4 TDD step uses RfBand.LteBand4, RfBand.Invalid, LteBandwidth.BW10MHz and Config4/Config1, while sibling steps use LTEBAND4, NA, B10MHZ, Cfg4 and others. These test steps should all refer to the band, the "no secondary carrier" band, the bandwidth and the TDD configurations by one shared set of names, so they build against the same enum definitions and read the same from step to step. The values the test configures should stay the same.

This step sets up a Band 4 LTE TDD nonsignaling test. It sets Band to RfBand.LteBand4 and CaSccBand to RfBand.Invalid, with CaSccDownlinkChannel at ushort.MaxValue to mark an unused carrier. It uses one uplink channel at 10 MHz, special subframe config 4, uplink/downlink config 1, QPSK and 24 dBm expected power. Each sibling step spells these same enum members its own way (LTEBAND4, NA, Ignored, B10MHZ, BW_10MHz, Cfg4, TdUsd1 and so on), so the steps cannot all compile against one set of enum definitions. The fix is to use one naming for every step.

Here that means RfBand.LTE_BC4 for the band and RfBand.NONE for the unused secondary carrier. It means LteBandwidth.Bw10MHz, LteTddSpecialSubframeConfiguration.LTE_TDD_SPL_SUB_FRAME_CONFIG_4 and LteTddUplinkDownlinkConfiguration.LTE_TDD_UL_DL_CONFIG_1. SignalType.LTE_TDD already matches the shared form, so it stays. I do not add aliases or conversion helpers beside the old names, because that would keep the scatter alive. Renaming each use site is simpler, and every step then reads the same way. The comment about CaSccBand being "Invalid" still speaks in the old term, so I should probably reword it to match NONE.

The main risk is meaning, not syntax. NONE has to mean what Invalid meant, which is that no secondary carrier gets set up. The config-4 and config-1 members must map to the same underlying values that Config4 and Config1 did. I still need to check the enum definitions for that. Other steps and files need the same renaming, and any leftover old name should fail the build. A test should confirm that the built parameters for this step match the ones before the rename: band 4, no SCC, one 10 MHz uplink, TDD special subframe config 4 and UL/DL config 1.